When an argument passed through `UpdateDb` contains a space, tab or double quote, it does not reach the executable as a single argument. A temp log path with a space in its name is one example. Every argument should arrive intact, embedded quotes and trailing backslashes included.

Right now `ConcatenateStrings` appends each `args[i]` followed by a space, with no quoting. A log path like "...\<guid> log.txt" is split at the space, and the executable sees two arguments. I want to wrap an argument in quotes only when it holds a space, tab or quote. Quoting everything would break the existing "a b " output for plain arguments. Inside the quotes I have to follow the Windows parsing rules: a run of backslashes before a quote is doubled and the quote is escaped. A trailing run of backslashes is also doubled, so the closing quote is not read as escaped.

The tests should pin down three cases. One is a plain spaced name, "my log.txt". Another is an argument with embedded quotes, say "hi". The last ends in a backslash, C:\my logs\, and must come out with a doubled trailing backslash. `WritesDbThenRunsDbCleanOnce` should also use a temp log name containing a space.